Compiling a static text field fails today in two cases. An empty text throws and would count a glyph that doesn't exist. A '&' escape with no closing ';' sends the character walk back to the start of the text. Both should compile cleanly: an empty text gives a zero count, and an unterminated escape ends at the end of the text.

Right now the compile path calls GetFirstFieldChar but never checks what it returns, then goes straight into the do loop. When the static text is empty, fieldChar comes back empty and the loop still runs once. Then "bytes[0]" throws, and if it didn't, the count would include a phantom glyph. GetFirstFieldChar already returns a bool, so the simplest fix is to guard the do loop on that result. An empty text then skips the loop and the count stays at zero. I don't need a separate length check.

In the escape branch, _GetCharIndex is set to _Text.IndexOf(';', fieldCharS) + 1. When there is no ';', that gives 0 and the walk restarts from the beginning. That could loop forever, and the Substring length would also come out negative. I'll handle -1 explicitly and treat the rest of the text as the escape, setting the index to _Text.Length. That ends the walk cleanly. Tests should cover an empty text giving a zero count with no exception, "&amp" with no ';' ending at the text end, and ordinary escapes like "&amp;x" behaving as they do now.